The study map screens (the major, medium and small items) need to call the server through the new UnityWebRequest-based POST path. Today that path cannot be used from the common API code. There is no way to turn a body string that has already been received into the usual API result. A server error carries no numeric result code that callers can compare with the success value. Error objects also don't record which API failed or what was sent. Callers need all three to check success, log failures, and report them in a consistent way.

Today ApiResult is built from a BaseWebConnector.Request, which it reads for its text, bytes and response code. The new NetworkHelper callback gives me the body only as a string through IResult.GetBody, so the caller's call to ParseResult(body) has nothing to bind to. Rather than duplicate the parsing, I'll add a static ParseResult that wraps the string in a private Request subclass. That subclass reports isDone true, isError false, a response code of 200, and bytes encoded from the body as UTF-8. Send and SetRequestHeader do nothing. This reuses ApiResult's existing handling of success and error. A null body should give null bytes, not throw.

The new study map code checks response.responseCode == ERROR.IS_OK and reads error.responseMessage. So I'll add a small ERROR struct that carries an int code, with IS_OK taken from ResponseCode.SUCCESSFUL. On Error I'll add responseCode, which parses errorCode as an int when it can and otherwise falls back to errorResponseCode. I'll also add responseMessage, which returns errorMessage, and debugMessage, which returns ToString(). The struct and the casing of these names are unusual, but callers already use them.

For HTTP failures, the caller now sets failureApi and an ApiConnection holding the url, the headers and the post bytes, so Error needs settable properties for both. The caller also uses Error.CreateHttpError and ApiConnection's headers and url members. I still need to confirm those exist or add them. Tests should pin down three things. ParseResult on a successful JSON body should give a result whose success check is true. responseCode should fall back when errorCode is not a number. The failure info should be filled in on the HTTP error path.